The dialogue audio test only checks that each Say line plays the next voice clip on the king's or the others' dialog group. Nothing covers what the game does to the music around a conversation. Starting a dialogue through the audio manager on the dialog object should duck the music, and finishing it should bring the music back and stop any voice that is still playing. Without a test, a regression in ducking or in cleanup at the end of a dialogue would go unnoticed. The existing test should be extended to cover the full dialogue lifecycle.

Today the test builds the mixer groups and the audio manager, then a dialog with a voices MMFeedbacks holding a rey clip and a guard clip. It adds FungusFeedbacks as a listener, steps the loop twice, and starts the voices by calling setIndexAudioVoiceListAndStartFeedback(0) on that listener. It then runs a two-line "Talk" block and checks that each Say plays the right clip on the right group, with the guard voice landing on groups[4]. That path skips whatever the dialogue start does to the music, so music volume is never checked.

I want the test to enter the dialogue the way the game does. I'll add a FungusAudioManager to the dialog object and start the dialogue with FadeInAndStartDialogFeedback(0) instead of going through the listener directly. I'll also end it with FadeOutAndFinishDialogFeedback. The fades probably run on ESAsync, so the test first calls ESAsync.ResetInitialized() and then Initialize(). That way state left by another test can't leak in. I'll replace the fixed two-step warm-up with a one-second run, so the scene settles before I take a baseline.

The checks are on the "musicVolume" parameter of groups[0], read through MediaScene.Db. Before the dialogue starts it should be 0 dB. A few seconds into the dialogue it should sit at -10 dB. About 3.5 seconds after the finish call it should be back at 0 dB. The run lengths have to cover the fade times, which I should confirm in the manager rather than guess. The existing per-line voice and group assertions stay in the same place in the test.

One edge case matters. With a 3-second guard clip, the voice would end on its own before the finish call, so the test couldn't tell cleanup apart from the clip simply running out. I'll lengthen the guard clip to 20 seconds, so it is still playing when the dialogue finishes. Then I'll assert that its audio source is gone afterwards (guard == null). The test closes, as before, by requiring EngineLoop.Errors to be empty. The name changes to say that a dialogue ducks the music.